When BLEDiscovery is created in AdvertismentWatcher scan mode, it has no watcher, so calling ScanStart, ScanStop or ScanDispose crashes with a NullReferenceException. These calls should instead fail quietly: start and stop return false, and dispose does nothing. That way callers don't have to guard every call.

BLEDiscovery wraps one watcher picked by scan mode. In AdvertismentWatcher mode the watcher field stays null, which the class summary already admits. ScanStart, ScanStop and ScanDispose each read watcher.Scanning with no check, so any of them throws in that mode. The cause is the missing null check, not the mode itself. I could build a no-op watcher for that mode instead, but that would change how the object is built. Callers may also rely on watcher being null. Checking for null inside each method is smaller and matches the existing pattern of returning false when the scanning state doesn't allow the action.

I'll add "watcher != null &&" ahead of each Scanning test and rewrite the summary to describe the new behaviour. The non-null paths stay exactly as they are. Other members of the class that touch watcher probably need the same review. A test should build the class in AdvertismentWatcher mode and confirm that ScanStart and ScanStop return false and that ScanDispose completes without throwing.